The message centre window has a kind selector, but it opens empty. Users cannot pick which messages to browse, whether all of them, the render log or the update log. It should list those kinds so that the helper that opens the centre can preselect one.

Right now the MessageCenter constructor only calls InitializeComponent. That builds the title block and messageTab, and probably the Cbo_Kind combo box as well. Nothing ever gives the combo any items, so it stays blank. MainMessageHelper, which now points at the NORDENIA.View.View.Notify namespace, wants to select a kind by value. With no items it has nothing to match.

I'll set Cbo_Kind.ItemsSource in the constructor to the NotifyKindEnum values All, RenderLog and UpdateLog. This has to come after InitializeComponent, because the element does not exist before that call. I'll list the three values by hand instead of taking every value of the enum. The centre browses only these three, and the enum may hold other members. Because the items are the enum values themselves and not strings, selecting by value works directly. A test should open the window and check that the combo holds exactly those three values in that order. It should also check that setting SelectedItem to RenderLog takes effect. I should update the doc comment to mention the selector.